The liner term a cargo's freight carries, at loading and discharging, is not counted as a cargo expense in the statistics. It should be added in the way commission, brokerage and freight tax are, so that the statistics' cargo expense agrees with the voyage result's expenses.

The statistics view model fills each item's CargoExpense from the voyage result as Commission + Brokerage + FreightTax. The result is now gaining a LinerTerm amount, the cargo revenue times the loading and discharging liner term percentages. VoyageExpense includes it, so Profit, which the statistics already read, is lowered by it. If CargoExpense leaves it out, the expense columns no longer add up to the profit shown beside them.

The fix is to add result.LinerTerm to the CargoExpense sum. It fits best there because liner term is charged as a percentage of freight, like freight tax. Putting it under OperationOtherExpense would not match that. BunkerExpense, PortCharge and the other lines stay as they are. The sensitivity calculation in the estimation needs the same term in its commission rate and fixed costs. A test should check that a cargo with liner term rates makes CargoExpense grow by revenue × rate.